The column generators fill their arrays in parallel blocks. Every block shares one decoder instance, and the decoder is first loaded with a datagram and then read back. When the blocks run at the same time, one block can overwrite the decoder between another block's load and its read. Columns such as timestamps, identifiers and message status can then hold values that belong to another datagram. Each cell must always come from its own datagram. There is a second need: callers want to refresh one entry of a column that is already built, without regenerating the whole array.

Right now each virtual generator loops over a block and makes two calls per element. First, `array[j].Prepare(dataInfo)` pushes datagram j into the decoder. Then a getter such as `GetTimeStampUtcValue`, `GetApplicationTimestampValue` or `GetIdValue` reads the value back. One comment says the two calls must stay paired in this order. Another notes that all parallel blocks share the same `dataInfo`. Those two facts conflict. Under `Parallel.For`, block A can call Prepare, block B can call Prepare on the same decoder, and then A's getter returns B's value. The bug is intermittent and only appears when there are enough rows for more than one block of 8192. The direct message-status generator reads `messageStatus` straight from the datagram, so it never had this problem. It also has no way to update a single index.

The code suggests two obvious fixes. One is a lock around the Prepare-and-get pair, but that serializes the whole loop and makes the parallel blocks pointless. The other is a separate decoder per block. I can't rely on being able to construct a `Decoder`, though; the constraint only names the decoder interface. I'd also have to manage those extra instances. The cleaner fix is to drop the hidden state entirely. The decoder gets getters that take the datagram as a parameter, such as `GetTime(ref array[j])`, `GetApplicationTimestamp`, `GetIdentifier` and `GetMessageStatus`, and return the value straight away. Passing by `ref` probably avoids copying the datagram when it is a value type. The decoder can stay shared as long as these getters keep no per-call state. I need to check that in every decoder implementation, not just assume it.

I also want a per-index refresh on every generator, this direct one included. It takes the index and the already-built array as `object`, casts it to the column's element type, and recomputes that one slot from `this.array[index]`. For the decoder-backed columns this uses the same ref getter as the bulk path, so both paths give the same answer. For the direct status column it simply copies `messageStatus`. The cast matches the type each generator allocates: `DateTime[]`, `Double[]`, `FLX_Identifier[]` and `FLXMessageStatus[]`. A caller that passes the wrong array gets an invalid-cast exception, which is fine. An index past the end of the datagram array throws the usual bounds exception. The output array is sized by `cap` rather than `count`, so slots between count and cap stay at their defaults unless someone refreshes them.

This reaches well beyond this file. The same pattern exists in the PDU status, data length code, color and channel generators, and in the ID, CRC-header and name generators. Other files hold database name, online timestamp, cycle count and cluster name generators, plus more. All of them need the stateless getter and the per-index method. The generator interface probably has to declare the new method, and the decoder interfaces `IFLX_PDUDatagramDecoder` and `IFLXDatagramDecoder` must declare the ref getters. Whether the old Prepare and `...Value` members can go depends on other callers, which I still need to check. The doc comments that mention Prepare need to be reworded.

For tests, the key case is a parallel fill with more than 8192 datagrams, each carrying a distinct timestamp or identifier. Every output cell must equal the value decoded from its own datagram, and the check should run several times, because the old failure depended on timing. A second test builds a column, changes one datagram, refreshes that index, and checks that only that slot changed. It should also cover a count that is not a multiple of the block size, so the last partial block is included.

One detail is easy to miss. I keep the block arithmetic and `System.Math.Min(count, i0 + blockSize)` exactly as they are, so the partitioning stays the same and only the per-element read changes. That keeps the change small and easy to review across all the generated generators.